The JSON parsing for roles and for the leaderboard uses misleading local names. In the role parser, a single role's JSON object is called `itemList`. In the rank-list parser, the array is called `temp` and each entry is also called `itemList`. That makes the code read as if it handled item lists, which it doesn't. I want the names to say what each value holds, with parsing behaviour left exactly as it is.

`Parse` in RoleManager walks `jd` and takes each element into a variable named `itemList`. It then reads `Id`, `Name`, `Price`, `PriceType`, `ItemId` and `Rate` into a new `RoleProp`, adding `Rate` to `roleRateCount`. Each element is one role object, not a list and not an item. The name was probably carried over from item parsing, and it is confusing because `ItemId` is one of the fields being read. The rank-list code in NetworkManager has the same problem. The array is `temp`, and each `UserInfo` source is again `itemList`. I'll rename the role element to `roleJd`, the rank array to `rankListJd`, and each rank entry to `rankJd`. The `Jd` suffix matches the existing `jd` parameter convention.

The repeated `Keys.Contains` checks suggest pulling out a typed helper, but I'm keeping this to a pure rename so nothing can change in how values are cast or parsed. The casts stay as they are: `(int)` for Id and `float.Parse` on `ToString()` for Price. In the rank parser, `int.Parse`, `Int32.Parse` and the `(string)` casts also stay.

Every use of the old names has to be updated, or the build breaks. I also need to check that the new names don't clash with anything else in those scopes.

A test should feed sample role JSON and a sample ranklist and confirm the resulting `RoleProp` and `UserInfo` fields come out identical to before. That includes Ranking, NickName, BestScore, Country and reviveCount.